The administration test for a non-Email distributor (Network Folder) enables it in its Integrations pane, picks it as a job destination, and sets the folder. It then checks delivery only by building the distributor by hand and sending it a fake file. That never shows that a saved job, when it actually runs, delivers to the chosen folder. If the saved destination failed to reach the run, the test would still pass. The test should instead run the saved job the way a real run does, with the licence in place, and confirm the run succeeds and writes the output file to the folder.

Right now `NetworkFolder_EnabledInItsIntegrationsPane_IsOfferedInAJobsDestinations_AndDelivers` drives the UI correctly. It enables the distributor, picks it on a job, types the folder into the `PillEditor` of the `NetworkFileEditor` and calls `editItem.Save()`. The delivery half then steps away from the product. It asserts a single entry in `saved.DestinationTypes` and asks `PluginServiceProviderHostRw.CreateDistributor` for a distributor from that entry and `saved.DistributorMetadata`. It runs a `TokenReplacerV5` over it, hands `Distribute` a faked `ISendFile`, and compares the written bytes to `[1, 2, 3]`. That only proves the distributor works when it is given the metadata directly.

The gap is everything between saving and delivering. A real run never sees `DistributorMetadata` as such. It gets a runtime job carrying `DestinationTypes` and a save model of the metadata, and `JobExecutor` decides what to tokenize and distribute. If `GetSaveModel()` dropped the folder, or the executor skipped this destination type, the current test would stay green. The doc comment's claim that the step delivers "as a run's destination does" is asserted, not tested.

So I'll run the saved step through `JobExecutor.ExecuteRuntimeJob`. A run needs a report to produce output. I'll save an empty Aspose `Workbook` as `Sales.xlsx` in a temp folder and register `NetworkReportProviderSettings` for that folder through the `ISourceReportRepositoryService` from `ctx.Services`. I'll import the file via the `NetworkReportProvider` that the host creates, so the `SourceFileDescriptor` is what a real import yields. The `RuntimeJobV5` takes `DestinationTypes` and `SaveDistributorMetadata` straight from the saved job, with one `RuntimeReportV5` on `Sheet1`. It goes into a `JobInfoConfiguration` with `SetUniqueName()`. Around it I need a `GlobalTransientStorageProvider` over a temp `LocalDiskStorage`, a `SqlLiteJobExecutionDatabase` with its log consumer started, and a `LiveJobInfoState` set running. The executor also needs a source report service, a `NullNotificationService` and the licence. I'll use `ViewTestSupport.Licensed()`, which I still need to confirm exists with that shape. I'm not faking the send file. The point is that the executor produces and hands over the output itself.

Order matters at the end. `EndLogConsumer()` has to be awaited before `GetJobInfo()`, or the success flag may not be written yet. The assertions become `GetJobInfo().Success` and that `Board Pack.xlsx` exists in the chosen folder. The byte comparison has to go, because the file is now a generated workbook whose content the test doesn't control. Existence plus run success is the honest check. The output name comes from `OutputFileName` "Board Pack" with `JobStepOutputFileType.Excel`, so I expect the `.xlsx` extension. If the executor names files differently, the assertion will tell me.

The usings change with this. `ElneNia.SoltaRo.BusinessLayer.Execution.Tokenizer` and `ElneNia.Utils.Service` were there for `TokenReplacerV5` and `StreamFactory`. I believe nothing else in the file needs them, but I should check before dropping them. I'm adding the runner, runner model, notification, history, device storage, serialization, execution model, report provider model and network report provider namespaces. I'll also update the doc comment to say the step delivers when the job runs, behind the licence.

All the temp directories come from `Directory.CreateTempSubdirectory`, so parallel tests don't collide. The run database is disposed with `using`. The UI steps and the saved-job lookup stay as they are, so the test still starts from a pane-enabled, editor-saved job and now ends at a real delivered file.